The design explorer needs to lay out hexagon, circle and Voronoi-style designs on a picked face, in the face's own frame coordinates. It should do this with the same generator the rest of the tool uses. Right now there is no way to get those layouts from a frame, so the suggestion pass has nothing to draw or score. Each generated layout should show the real pieces the pattern would produce on that face. Voronoi-style layouts also need each piece numbered from 1 with a matching text label.

The pattern generator already has a helper, Finish, that turns UV polygons into face-frame rings and drops rings under three points. PatternGenerator.ComputePatternPolygons produces the pieces for a face and a set of PatternOptions. The explorer, though, works with a SurfaceLabFrame. Its callers probably want plain List<List<V2>> pieces, or an ExplorerLayout with Path, PartNumbers and Labels. Nothing yet bridges the frame to the generator, so I'm adding one shared private step, ExplorerPieces. It builds a PatternGenerator from the options' element document, computes the polygons on frame.Face, maps each point through frame.FromUV and drops rings with fewer than three points. I'm using FromUV here rather than Finish, because Finish only copies U and V into V2 without going through the frame.

On top of that I'll add three thin wrappers. Hex sets HEXAGONAL with Scale as the size and the given spacing. Circular sets CIRCULAR, applies the distance as Scale only when it is positive so that zero keeps the default scale, and enables randomisation only when bias is above zero, with RandomizationStrength set to the bias. It takes a lift parameter but ignores it, since lift doesn't affect a flat layout, and I'll say so in the doc comment. Voronoi takes the caller's full options and numbers the pieces 1..n in layout order, with each label being the number as a string.

Edge cases: o.Element may be null, so the document is passed through null-conditionally. Whether PatternGenerator tolerates a null document still needs a look. If every piece is dropped, Voronoi returns empty lists. Tests should check that rings under three points are gone, that a distance of zero leaves Scale untouched, that a bias of zero disables randomisation, and that the Voronoi numbers and labels line up one-to-one with Path.